Two doc comments in the equipment detail popup code mislead readers, one on the stat-update method and one on the platinum popup class. They promise behaviour that the code does not clearly have, so readers can be misled about what they do. Remove that misleading documentation.

UpdateEquipStat carries a summary saying it shows the piece's enchant and how far above or below the compared piece it is, with null meaning no comparison. But the method also takes an isCompare flag, and it first returns early when _invenEquipData is null. The summary mentions neither. EquipmentDetailWithPlatinumPopup is an empty subclass of EquipmentDetailPopup, yet its comment claims a popup "of its own look", and nothing in the class body gives it one. Comments that overstate behaviour are worse than none, so I delete both rather than try to reword them.

Rewriting the UpdateEquipStat summary accurately would need a careful read of its whole body, and I am not making that read here. No code changes, so behaviour stays the same and there is nothing to test beyond confirming the project still builds. Other files probably get similar cleanup, and that still needs a look.